In the ViewModels code, several locals and parameters have meaningless names, such as the certificate loop variable `r` and others like `f`, `flag` and `oopausedURL`. This makes the code harder to read and review. They should get names that describe what they hold, and behaviour must not change.

The certificate-loading code takes the compatible certificates from the CurrentUser My store, clears `Certificates`, and wraps each one through `_viewModelFactory.Create` into a `CertificatViewModel`. The loop variable is called `r`. Inside the loop it compares `_documentsSigningProvider.CertificateThumbprint` with `r.CertificateThumprint`, sets `SelectedCertificate` when they match, and adds `r` to the collection. With a one-letter name, a reader cannot tell what the variable holds without looking back at the projection. I'll rename it to `certificate`. I'm keeping `var` and the LINQ projection rather than restructuring the loop, so the rename is the only change in this spot.

The same clean-up goes into the other ViewModels that have cryptic names: `flag` in the write-permission check, `f` as the zip parameter, and `oopausedURL` in the browser launcher. These are purely local renames. No public member or signature visible to callers changes; `AddFolderToZip` is private static and calls itself recursively. The misspelled `CertificatViewModel` and `CertificateThumprint` are left alone because they are types or properties, and renaming them would reach beyond these files. The existing tests and a build are enough to confirm that behaviour is unchanged.